Two end-of-level bugs in the car park rules. Finishing the last level crashes when the game tries to unlock a next level that does not exist, so the win screen never fully appears. Also, once every good is lost, the "All the goods lost!" failure keeps firing again. Both should end cleanly.

At the moment the win handler always unlocks the following level by fetching `GetNowLevelData(nowlevel + 1)` and setting `isunlcok` on it. On the final level that lookup probably gives back null, so the assignment throws. Nothing after it runs, including `FreshTip()` and presumably the win-over UI tween. I'll guard the unlock with a null check and leave the rest of the flow alone. I prefer that to clamping the level index, which would wrongly re-unlock the current level.

`ShowGoodLoseOver` fails on `nowGoods == 0` but ignores `isFail`. So once the goods hit zero it calls `ShowInfo("All the goods lost!")` every time it runs. A fail that was already triggered, such as a time-out, could then get its message overwritten. Requiring `!isFail` makes it fire once. Tests should check that the win button tween reaches 1 when nowlevel is set to the last level. They should also check that after all goods drop, a later time-out still shows "Time Out!".